When the ThingWorx server accepts the TCP connection but never services it, for example because its accept queue is full, the request can hang well past the intended 5-second limit. Connection attempts should fail within that limit and log a connection error, so the control center doesn't stall.

Both request paths build an HttpWebRequest, set ContentLength, then call GetRequestStream, write the body and close the stream. Only after that do they assign Timeout = 5000. GetRequestStream is the call that opens the connection, and it is governed by Timeout as it stands at that moment, so with the default value it can block far longer than intended. The existing comment says the timeout bounds only GetResponse, which matches the behaviour but not what we want. The fix is to assign Timeout before GetRequestStream in both places. That way one value covers the connect and the response. I'll also update the comment in the first method. I don't see a need for a separate ReadWriteTimeout or an async path for this case.

The test should reproduce the stall. It binds a loopback socket with Listen(0), fills the backlog with a second connected socket, and points ServerIPTextBox at that port. After clicking StartStopThingWorxConnectionButton, a "connection error" entry must appear in TWLogListBox. The whole thing should finish in under 20 seconds, which leaves room for the 5-second timeout plus UI pumping.